Several identifiers across the extension are misspelled: a local "selecteItem" in a menu command handler, a method "InitilizedLoadedToolWindowsAsync", and a parameter "dteSsolution". The typos make the code harder to read and search, so they should be corrected without changing any behavior.

In the menu handler, the result of TryGetSingleLinkedItemAsync goes into a local named selecteItem. That local is null-checked, then after switching to the main thread its ProjectItem path is taken and passed to Application.ItemOperations.OpenFile with the primary view kind. The name is only a misspelling. I'm renaming it to selectedItem at all three places it's used. Because it's a local, nothing outside the method is affected, and the null check, the thread switch and the OpenFile call stay the same.

The same cleanup covers two other spellings. The private InitilizedLoadedToolWindowsAsync becomes InitializeLoadedToolWindowsAsync, and I update its single call site during configuration. The dteSsolution parameter of VsProject.FromDteProjectAsync becomes dteSolution. Callers that pass it by name would break, so any named-argument uses probably still need a search. A successful build is the real check here; no behavioral test is needed beyond making sure existing tests still pass.